When the app is quit and relaunched, the user keeps their chosen languages and translation count but loses what they were working on. The text they last typed and its translation should still be on the Translate page after a restart.

LanguagesAndTranslationCountSurviveARestart sets ApplicationState.From to German, To to Spanish and TranslationsUsed to 3, quits, relaunches, and checks the two languages and "Translations left: 7". It never touches the Translate page, so nothing checks that the input and the result survive. The fix probably means saving the last input and translation with the rest of the application state on quit and loading them into the page on launch. Where that state lives still needs a look.

To cover this, the test has to make a real translation. I wrap both launches in a LocalService so the request gets an answer without going over the network. I switch From to English, which probably matches a phrase the local service knows: "My friend" to "Mi amigo". Doing that translation uses one more, so after the restart the screen should read "Translations left: 6". After relaunch, the test taps Continue and then Translate, and asserts the screen holds toTranslate: "My friend" followed by "Mi amigo". Screen text may contain \r\n line endings, so I strip \r before comparing. I keep the Quit call inside the LocalService block but let the assertions run after it, since the restored values must come from saved state, not from a new request.